In CatConfigDataBase.Reset, the table mapping for T is held in a variable called only "val". It is used for the primary-key checks, for marking a row as missing, and in both log messages, so the name hides what it is and the method is harder to read. I want a name that says it is the table mapping. Nothing Reset does should change.

Reset asks CatConfigDataMgr for the table mapping of typeof(T). If it exists and has a PK, Reset looks at the column type. For an int key it writes notExistKey into the PK, so GetDataByKey can spot a failed lookup. A string key or any other type logs an error. The cache-exhausted warning then runs in every case. All of this goes through a local named "val", which says nothing about what it holds. Similar vague names turn up in other places, such as "flag" for a DoEquip result or "item" for an array of DragItems, and those get the same treatment. Here the fitting name is "mapping".

This is only a rename, so the conditions, the log text and the order of calls stay the same. I replace every use in the method, including the TableName reads in both log calls, so no stale reference is left. The warning still reads mapping.TableName outside the null check. That needs a separate look and is not part of this rename. For a test, I would pin down what already happens: with an int PK, Reset sets the key to notExistKey and still logs the warning. With an unsupported key type, it logs an error.